PackageVersionId no longer builds. Its members depend on per-instance state for the wrapped native interface and for the interface-query and type-data caches, but that state is never declared. The class needs to compile and behave like the other projected Deployment classes.

The class implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its ThisPtr comment says it uses _inner when that is set and otherwise falls back to NativeObject. The interface plumbing probably also reads a query-interface cache and an additional-type-data store. None of these are declared, so the class fails to compile. Sibling classes like PackageMatchFilter, DownloadResult and Icon have the same gap. I'm declaring three private instance fields: _inner as an IObjectReference, and two ConcurrentDictionary fields keyed by RuntimeTypeHandle. They must be per instance, because each wrapper owns its own native reference and caches.

Unlike PackageMatchFilter, I'm not adding a static activation-factory reference. PackageVersionId is probably not activatable from managed code, but that still needs a look. A test should wrap a native object and check three things: ThisPtr-based equality holds across two wrappers of one object, casting to IPackageVersionId works, and repeated casts reuse the cached reference.